The EVO provider tests use addresses from a private internal network range as sample stunnel host values. These look like real endpoints on someone's network, which is confusing to readers and can trip reviews that look for hard-coded internal addresses. I want the sample values in the read-config and save-config tests to come from the loopback range instead, so they are obviously fake and never point off the machine. The tests should keep checking exactly what they check now: parsing of the shown configuration, the values returned after saving, and the exact update message sent to the relay.

The fake relay in the test fixture answers each request by its dcs_form. For SHOWCONF it returns a fixed string with ip, puerto, socketip, puertocom and usuario fields, and the ip is a private-network address. For the fallback branch, which handles the update form, it echoes the HOST, PORT, puertoCom and socketPort fields it received. The stunnel test calls LeerConfiguracionStunnelAsync and asserts the parsed IP, Puerto, TerminalCOM (the COM4 suffix becomes "4") and Usuario. It then builds an EvoPaymentConfig with a second private-network IP, calls GrabarConfiguracionStunnelAsync, and asserts both the returned values and that some received payload starts with "dcs_form=UPDATECONF|HOST=" followed by that IP and "|PORT=8443|".

Nothing is broken. The problem is that the sample host values look like real internal infrastructure. SocketIP in the same test is already a loopback address, so moving the host values into the loopback range fits the existing data and leaves no doubt that they are placeholders. I could use one of the documentation-reserved ranges instead, but loopback matches what the fixture already uses and cannot route anywhere even if a value ever gets dialed by mistake.

These host values should only be strings that pass through the provider. The actual connection goes to the relay's LocalEndpoint port on the socket IP. I still want to confirm that neither LeerConfiguracionStunnelAsync nor GrabarConfiguracionStunnelAsync tries to reach the configured IP. If either did, a loopback value could hit a local port. The value has to change together in pairs: the canned SHOWCONF answer with its assertion, and the update IP with both the returned-value assertion and the StartsWith check on the received payload. If any pair gets out of step, the test fails for the wrong reason. The other fields stay as they are: ports 443 and 8443, COM values, user and socket port.

After the change the test should still cover the same things. It checks that the SHOWCONF fields parse into the right properties, including the COM suffix. It checks that the update is serialized to the relay in the exact HOST/PORT order. It checks that the echoed reply comes back as the saved configuration.